Loading a level puts no units on the board. AddLevelUnits exists but has an empty body, so a started combat has players and tiles but an empty roster. Each unit listed in the level's units node should be created from its class, given the attributes stored in the level, named when the level leaves its name blank, and placed on its tile. Combat cannot begin until this works.

At present AddLevelUnits(model, unitsNode) does nothing at all. The no-argument overload just forwards null, so any level start ends with zero units. GameUnit is gaining SetAttributes(Hashtable, bool), which reads id, class, name, owner, faction, controller, dir and life as strings. That lets me build each unit from DataHelper.GetAttributesHash(node) instead of reading XML attributes one by one here. When unitsNode is null I fall back to doc.SelectSingleNode("//units") on the loaded level. For each child node I create the GameUnit from its "class" and load the container that UnitsStorage holds for that class, so units get their class equipment. Then I apply the attributes in non-editor mode so the stored id is kept.

A unit whose name is empty needs one from UnitGenerator, keyed by "country" and "gender". Gender defaults to Male when the attribute is missing. I pass in the names of units already in the model so the generator can avoid them. After model.AddUnit I set life again if the level gives it, in case adding the unit resets it. Then I pose the unit on the tile with id "tid". A missing class would throw and a missing tid would be read as tile 0, and that is probably acceptable for authored levels. The test should check that every unit ends up on its tile, keeps full life, has a non-empty name and carries its class items.